Several play-mode tests in this suite reach past the UI and call window methods directly. Skins are selected by index on the customization window, and the build panel's zone-advance and confirm methods are invoked on the panel object. As a result the tests pass even when the on-screen buttons are missing, mislabeled, hidden or not wired up. The skin-customization and building-placement/move tests should drive these windows the way a player does, by tapping the actual skin elements and buttons, so that a broken UI makes the tests fail.

Today the fountain skin test fetches the customization window as a typed `UICustomizeBuildingWindow` and calls `SelectBuildingSkin(0)` to take the free skin. Later, for the gold skin, it finds the matching `UICustomizeBuildingElement` by `SkinOption.Name` and clicks its button through `Pointer.Click`. The cafe build tests cast the window to `Business.UIBuildPanel` and call `Confirm()` and `NextZone()` directly. So some steps go through real input and others skip it. The method calls skip whatever the buttons do: interactability, labels, listeners. A regression in the button wiring would go unnoticed.

For skins, I'll pull the gold-skin pattern into a small helper, `TapSkin(name)`. It looks up the element by skin name under `UI.GetWindow("CustomizeBuilding")` and clicks its button. It returns the click result so each caller can assert on it. Selecting by name instead of index 0 also removes a hidden dependency on element order; "fountain_stone" is the free skin the quest offers. I could have kept an index-based helper, but that would keep the ordering assumption and still not say which skin the player picks. Once both call sites use the helper, the typed `customize` local is no longer needed. The `Single` in the helper will throw if the element is missing or duplicated, which is the failure I want: a clear error rather than a silent mis-tap.

For the build panel, confirming can go through the existing `Tap(window, "Place here")` helper, which finds a button by its text. That matches how `AcceptSkin` taps "OK". The next-zone arrow probably has no text label, so there I click the object at `BuildMoveButtons/BuildNext` via `transform.Find` and `Pointer.Click`. That ties the test to the hierarchy path. I accept that, because the alternative of keeping `NextZone()` defeats the purpose. If the path is wrong, `Find` returns null and the test fails loudly with a null reference. It should be worth checking in the prefab that the confirm button's label really reads "Place here" and that the arrow sits at that path.

Edge cases: the skin tap in the quest flow happens right after the window opens. If the elements are populated a frame later, `Single` could find nothing, so I need to confirm the window fills them synchronously on open. Tapping a skin also has to leave it selected so that `AcceptSkin` takes it. Previously `SelectBuildingSkin` guaranteed that. Now the element's click handler must do the same, which is exactly the behaviour worth exercising.

The existing assertions stay as they are and become stronger. For the fountain skin test that means the cutscene finishing, the window closing, and `fountain.CurrentSkin` being "fountain_gold" with coins at 250. For placement: state `Built`, coins dropping from 300 to 200, zone 1. For the move: zone ID 2, position (6, 0, 2), zone 1 empty again. They now prove that the visible controls produce those outcomes, not just the underlying methods. Every tap is wrapped in `Assert.True`, so a click that hits nothing fails at that step instead of surfacing later as a confusing state mismatch.